Loading, creating and syncing a table against a remote connection does not always work from a fully loaded copy of the data. Depending on the path, the local or remote tabular is only loaded to a "rows" or "data" level. That risks acting on partial information when the code reconciles columns, refreshes the format and cache, pushes a new table, or detects local versus remote changes. Every one of these sync paths should work from completely loaded local and remote tabulars, so that results are consistent and change detection does not start from an incomplete baseline.

Right now this class calls `EnsureLoadedAsync` with `TabularLoadScope.Rows` in several places. It does so on the remote tabular when loading data into the table and after creating the table remotely. It also does so on the local table in `UpdateDataFormatAndCacheAsync` and in the change comparison, and on the remote tabular in that comparison. A related code path in another file uses `TabularLoadScope.Data` instead. So the scopes are mixed, and neither one is clearly enough for what follows. `UpdateDataFormatAndCacheAsync` reads `remoteTabular.Columns` and `this.Columns` including `IsHidden`. The create path calls `UpdateFrom(Query.IdColumnName, this)` and `SaveChangesAsync`. The comparison may fall back to `remoteTabular.Snapshot()` when `tableDataCache` has no snapshot. That snapshot then becomes the origin for later diffs, so a partial load there would probably skew every following comparison.

I could add a finer combination of scopes, or load columns and formatting in separate calls where they are needed. But these are all sync operations where correctness matters more than load cost, and I would have to get each combination right at every call site. Using `TabularLoadScope.Full` everywhere gives one rule for every sync path. The cost is that a large remote table may load more than strictly needed. I accept that here.

There are still things to look at. I need to check how each `ITabular` implementation handles `EnsureLoadedAsync` when it was already loaded with a narrower scope, because it has to widen the load and not treat the call as done. I also need to find any remaining callers that still pass `Rows` or `Data` for sync work. Tests should cover these cases: after loading from the remote, the local table has its columns and hidden flags reconciled. When no snapshot is cached, comparing changes yields a baseline equal to the fully loaded remote. Creating a table remotely round-trips its rows and columns.